When the firmware version is read from the device's reply, the text is held in a variable named `SerNoWEsp`. The name suggests a serial number, which misleads anyone reading the parsing code. The names should describe what the value is, and the parsed version must not change.

Right now the code takes six characters starting four past `serNoLocation` and trims the whitespace. If the result starts with "v", it keeps the four characters after the "v". Otherwise it keeps the first four. That value goes into `GlobalClass.FirmwareVersion`. The local holding the trimmed text is called `SerNoWEsp`, but it never holds a serial number. It holds version text. I am renaming it to `versionText` and leaving every substring offset, the trim and the "v" test exactly as they are. The variable is local to this block, so nothing outside it needs updating.

I am doing the same naming cleanup elsewhere. In `DialDisplayProcessing`, `MyDouble` becomes `reading`, and the X1/Y1 and X2/Y2 labels are swapped to match Volt1/Value1 and Volt2/Value2. The slope and intercept come out the same either way.

A test should confirm the output stays the same. For example, a reply where the six characters are " v5.10" should still give "5.10", and one without the "v" should still go through the else branch.